The code still refers to the old database provider names such as Sql2005, Sql2008, Odbc, SQLITE and None, which no longer match the provider enumeration the rest of the backend now uses. Every caller should use the current provider names so the project builds and picks the right ADO.NET factory.

Right now the factory switch in the DataAdapter maps Sql2005 and Sql2008 to SqlClientFactory, OleDb to OleDbFactory and Odbc to OdbcFactory. The DatabaseType enumeration is changing, and those members go away. Under the new naming both SQL Server flavours, MicrosoftSqlServer and MicrosoftSqlExpress, still share SqlClientFactory, and ODBC still maps to OdbcFactory. The other callers need the same update: the installer custom action passes SqlLite to DataAdapter and XmlFileData. The schema version mapper can no longer use None for a null DatabaseType column, so it falls back to default(DatabaseType).

I am renaming the references instead of keeping aliases. Duplicate enum members would let two spellings drift apart. One thing needs care. The mapper casts a stored byte straight to DatabaseType, so the numeric values of the renamed members still need a look against what existing databases hold. default(DatabaseType) is whatever member has value 0, which may not mean "unknown" any more. A test should check that each provider value picks the expected factory, that an unmapped value still hits the default branch, and that stored bytes read back as the intended provider.